The UT2 interface no longer builds against the current FSObjects library. FlightSchedule, Flights and Sliders can no longer be imported as namespaces, and the repeat-period values this code uses have different names now. I want the UT2 link to compile again and behave as before. Daily and weekly UT2 schedules should still get the right repeat period, and a database with any other name should still be rejected. Right now the board cannot get UT2 traffic at all.

This file imports FSObjects.FlightSchedule, FSObjects.Flights and FSObjects.Sliders with plain using directives, as if they were namespaces. In the current FSObjects they are probably types that hold nested types, so I switch them to using static. That keeps short names like the flight and slider types working without qualifying every use. ToRepeatPeriod reads the prefix of the database name: "UT2D" gives daily, "UT2W" gives weekly, and anything else gives a "none" value. ToBoardData checks for that value and throws InvalidOperationException. The enum FsScaledTime.REPEAT_PERIOD now names these members ONE_DAY, ONE_WEEK and NO_VALUE instead of DAILY, WEEKLY and NONE. I only rename the members and keep the mapping exactly as it is. The comment above the prefix test still says NONE and probably needs updating to match. I could add aliases inside FSObjects instead, but the library is shared, so adapting this side is the cleaner fix.

The other files in this project that import Flights and Sliders need the same switch to using static, or the project still won't build. A test should load a daily and a weekly sample schedule and check that each one reaches the board with the right period. It should also check that a prediction from a database with an unknown prefix still makes ToBoardData throw.